Two stale-lineup bugs need fixing. A helper friend placed in the first battle slot is never removed from the saved lineup after a battle. A card that leaves the team in new bag data still holds its team slot. Both leave the player's lineup out of step with the real team.

In the code that clears the helper after a battle, the method loads battleArray. If CheckSetState() passes, it blanks battleArray[nfightFriendPos] only when the position is greater than zero, then saves. Position 0 is a valid slot, so a friend there stays in the saved lineup. The check should be >= 0. It still has to skip the -1 value that marks "no friend", and that is why it can't just be dropped. SetUserBagData already clears cardBagList and itemList so it can rebuild from scratch. teamMemberArray, though, is only filled from the cards, so a slot whose card no longer has a member ID keeps the old card. Resetting every slot to -1 at the start makes the team slots follow the same rebuild rule. I'll also update the doc comment. Callers that skip empty bag data probably stay correct, but that needs a look.

Tests should cover both. For the first, put a helper at position 0, save, remove the friend, reload, and expect slot 0 to be -1 while the other slots keep their cards. For the second, feed bag data where card 21 has member 0, check that slot 0 holds 21, then feed it with member -1 and check that slot 0 becomes -1.